The touchscreen profiles tool has a set of reliability bugs. Launching a second copy does not cleanly exit. Error paths that close the window keep running and still try to update the profile. Repeated device reads and writes become unreliable after the first call. Writes send more bytes than requested. Valid replies that arrive on the last poll are reported as failures. A blank version block is not treated as missing. Clearing settings crashes when the registry key does not exist. Two buffer values are off by one. All of these should behave correctly so profile updates work predictably.

Several failures come from one mistake: calling this.Close() and then carrying on as if the method had ended. In the constructor, when bringAppToForeground() finds another instance, Close() runs and then InitializeComponent and the rest of startup still run for a window that should not exist. I'll use Environment.Exit(0) there, because closing a window from its own constructor does not stop the process. In the command-line error branch and in each of the profile-selection handlers that report g_failedToFindProfiles, Close() is followed by await UpdateProfile(). Returning right after Close() stops the update. In the startup path, GetVersion is awaited even when the earlier step set success to false. I'll guard it with success, but I still need to check that result's earlier value cannot accidentally equal processSuccess.

The rawHideDll wrappers (ScanForDevice, ReadMemory, WriteMemory, EnableMessages) attach a new anonymous lambda to the completion event on every call and never detach it. Handlers pile up, and each stale closure still sets its old resultArgs. I'll keep each handler in a local EventHandler and remove it once resultArgs is set. That is cleaner than a single long-lived handler, because each call still waits only for its own result. If an exception is thrown between subscribing and unsubscribing, the handler stays attached, so a finally block may be worth considering. WriteMemory also passes the whole writeData buffer to the DLL, ignoring numBytes. I'll send only the first numBytes.

Both reply-polling loops repeat while nReply is 0xff and nTimeout is not zero. The success check also requires nTimeout != 0, so a 0x00 reply read on the final iteration counts as a failure. Once the loop has ended, nReply == 0x00 alone means success. The timeout only matters when nReply is still 0xff, and that case already falls through to failure.

Several values are slightly wrong. The version decode turns g_dataBuffer into a string, and an all-zero buffer becomes a run of NUL characters, not an empty string, so string.IsNullOrEmpty misses it. Trimming '\0' first makes such a blank block return missingVersion. When the last object loads, g_imageSize is set to g_profileUpdateBuffIndex + 1. The index appears to already point one past the last written byte, so the +1 overcounts. I should confirm that against how the index advances. g_T6MsgStatus is indexed with g_T6MsgCnt, which is a count, so the last entry is at tmpCnt - 1. I need to check that this path cannot run when the count is zero, or it will index -1.

Startup also has smaller problems. The assembly-resolve handler reads stream.Length without checking for a null stream, so an unknown resource name throws instead of letting resolution fail; I'll return null. The HGLOBAL from Marshal.StringToHGlobalUni is never freed. I'll free it right away, but first I must confirm that pImmersiveUserColorSetName is not used later in that method. When the registry is cleared, OpenSubKey returns null if the "Velviza Systems" key is missing, and DeleteSubKey then throws. CreateSubKey opens the key or creates it, so it never returns null here. In bringAppToForeground, GetProcessesByName().First() can return the current process. Ordering by whether the Id matches the current process puts other instances first, since false sorts before true.

Tests should pin down that a reply of 0x00 on the final poll counts as success. They should show that a zero-filled version buffer yields missingVersion, and that a write of numBytes sends exactly that many bytes. After two consecutive read calls, the event should have one subscriber or none. The failure branches should not call UpdateProfile, and clearing settings on a machine without the key should not throw.